The SQL editor's status bar shows the wrong line number on Mono: on the second line it reports "Ln 3". The line-number gutter probably starts from the wrong line as well. Position readouts should count lines the same way on every runtime, so users can trust the caret location.

UpdatePosition takes the caret from txeEditor.SelectionStart. It gets the line from TextBox.GetLineFromCharIndex, then computes the column against GetFirstCharIndexFromLine and prints "Ln {0}  Col {1}" with both values plus one. pnlLineNumbers_Paint uses the same call to find the first visible line. On Mono, GetLineFromCharIndex counts from 1 instead of 0. That makes the line one too high, the column offset comes from the wrong line start, and the gutter's firstIndex points at the wrong line.

I don't want to subtract one on Mono only. That needs a runtime check and breaks if Mono's behaviour changes. Instead I'll count the '\n' characters in Text before the index, which gives a zero-based line on any runtime. That matches how the TextBox splits its lines, as long as word wrap doesn't create visual lines. Both call sites need to switch to the helper. A test should put the caret near the end of a two-line script, raise OnKeyUp, and assert "Ln 2  Col 36" in tsslPosition.